The proxy password is saved in the registry as plain, readable text, next to the other proxy settings. Anyone who opens the settings key can read it. It should be kept in a form that is not readable text. It must still load back to the same password on this machine. Passwords that users already saved as text must keep working without being entered again.

Right now Save() writes m_sProxyServerPassword straight into the ProxyServerPassword value, and the load path copies that value back with ToString(). I want to encrypt it with DPAPI through ProtectedData.Protect before writing, and store the bytes as Base64 so the value stays a string. I am choosing DataProtectionScope.LocalMachine over CurrentUser because the settings may be read under a different account than the one that wrote them. That is probably the case, but I still need to check how the app runs. DPAPI needs no key of our own to manage, which is why I prefer it to a hand-rolled cipher. The System.Security reference may need adding to the project, and that still needs a look.

On load I keep the raw string first, then try FromBase64String and Unprotect. Old text passwords usually fail Base64 decoding with a FormatException. Some text happens to be valid Base64, and then Unprotect throws a CryptographicException instead. In both cases I leave the raw text in place, and the next Save() encrypts it. An empty stored value probably lands in the same catch and stays empty. I should check that m_sProxyServerPassword is never null when saving, because GetBytes would throw. The test should set ProxyServerPassword to "secret" and go through a save. It should then assert that the registry value no longer contains "secret". Finally it should reset m_bLoaded to force a reload and confirm that CSettings.ProxyServerPassword returns "secret" again.